The event provider class in LicClientUILib is hard to read and check. The interface ID for the connection point is a raw byte array that nobody can match against the events interface by eye. Each add method also copies the Advise cookie through an extra local, and each remove method compares delegates with a roundabout "!= false". I would like this cleaned up so that the connection-point ID clearly comes from the events interface and the add and remove paths read plainly. Event subscription, advising and unadvising must behave exactly as they do now.

In Init, the class looks up a connection point on the container held by m_wkConnectionPointContainer. It builds a Guid from a sixteen-byte literal, calls FindConnectionPoint into a local ppCP, then casts that local to IConnectionPoint and stores it in m_ConnectionPoint. After that it creates a fresh m_aEventSinkHelpers list. The three add methods, for ValidateLicense, LicenseChanged and LicenseLost, each create an _IClientAppEvents_SinkHelper. Each one advises it into a local pdwCookie that starts at zero, copies that value into the helper's m_dwCookie, sets the matching delegate field, and adds the helper to the list. The remove methods walk the list and unadvise the first helper whose delegate is non-null and Equals the one passed in. The comparison is written as Equals(A_1) != false.

Nothing here is broken at runtime. The problem is that the byte literal cannot be checked against anything. Someone reading Init has no quick way to confirm it names the _IClientAppEvents interface. The cast of ppCP is also redundant, because it is already typed as IConnectionPoint. I want the ID to come from typeof(_IClientAppEvents).GUID, so it always follows the Guid attribute on the interface declaration. This only holds if that interface is declared in the project with the same Guid the byte array encodes. I need to check that declaration before trusting the swap, because a mismatch would make FindConnectionPoint fail or return a different point.

For the cookie and the connection point, I can pass the fields straight to the out parameters. Advise can write directly into _IClientAppEvents_SinkHelper.m_dwCookie, and FindConnectionPoint can write directly into m_ConnectionPoint. This compiles only if both are fields, not properties, with exactly the types the interop signatures expect: int for the cookie and IConnectionPoint for the connection point. I need to confirm that on the helper class and on this class. The "!= false" on a bool Equals adds nothing, so I drop it and keep the null check and the Equals call as they are.

Failure paths need a look. If Advise throws, the helper has not yet been added to m_aEventSinkHelpers. The comment already depends on that ordering, and it stays the same, so a failed Advise still leaves nothing to unadvise. The only difference is that the throwaway helper may hold a partly written cookie, which does not matter because it is discarded. If FindConnectionPoint throws, the field may now be touched where before only a local was. Init is probably called only when m_ConnectionPoint is still null, so the visible state should not change, but I want to confirm the guard around the Init call sites.

Matching semantics stay exactly the same. Delegate equality still compares target and method. Only the first matching sink is removed per call, and a handler that was never added is still ignored. Adding the same delegate twice still advises twice and needs two removals. The last-sink release logic inside the remove methods is outside what I am touching.

A test should pin that the connection point requested by Init uses the same Guid the old literal produced. The simplest form is to compare typeof(_IClientAppEvents).GUID against a Guid built from that byte array once, in the test. The test should also drive add and remove against a fake IConnectionPointContainer and check a few things: the cookie returned by Advise reaches Unadvise unchanged, adding a handler twice advises twice, and removing a handler that was never added neither unadvises nor throws.